The rim-colour array in the Supra rim script is allocated in two places: inline in Awake and again in a public Main method that nothing calls. The nine-slot allocation should have a single source, so that the Supra, RX-8, 240SX and GT-R rim scripts stay consistent and easier to maintain.

Right now Awake reads the saved rim index, then builds jantRenkleri with its own inline allocation of nine ints before filling each slot from PlayerPrefs. Main does exactly the same allocation, but Main is not a Unity message, so it only runs if something calls it. Its doc comment says as much. That leaves two copies of the same sizing, and if the slot count ever changes in one place it can silently drift from the other. I'll have Awake call Main instead of allocating inline. That keeps the public method that already exists and makes it the only place the array is sized. I'll also update both comments so they describe the new call order.

The behaviour should be identical, since Main only allocates and Awake writes slots 0 through 8 afterwards. If anything else calls Main after Awake, it would wipe the loaded flags. That was already true before this change, but the callers probably still deserve a look. I'm applying the same edit to the rx8, sx240 and gtr rim scripts. A test should check that after Awake, jantRenkleri has length 9 and each slot matches its saved PlayerPrefs key.